Three data-handling problems need fixing. First, amount keys are built by gluing the unit id straight onto the order key, so different amounts can get the same key: unit 3 with order "12D" and unit 31 with order "2D" both become "312D". Second, a stop whose longitude or latitude attribute is empty fails to parse instead of getting a coordinate of 0. Third, when a trip is started or finished, the start or finish time is not stored unless the trip happens to be saved again later. All three should hold reliably.

When orders are parsed, each amount gets PkAmountId = UnitId + IdOrder. The comment's own example, unit 3 and order "12D" giving "312D", shows the flaw: unit 31 with order "2D" gives the same string, so two amounts can share a primary key and probably overwrite each other when stored. I'll put a "-" between the two parts, so the example becomes "3-12D" and the key splits cleanly. This is cheaper than changing the key's type or structure, and the comment has to be updated to match. Amounts already stored under the old joined form will not match the new keys, so how existing rows are replaced on the next load still needs a look.

In GetStop, longitude and latitude are guarded with a test that Value is not null. An attribute that is present never has a null Value, so that check never falls through to 0, and an empty string goes straight into double.Parse and throws. The right check is String.IsNullOrEmpty on the value, which returns 0 for empty coordinates and still parses real ones with the invariant culture. I'll say so in the method's summary as well.

In the status-change method, trip.Status and ChangedDate are set and SaveTrip runs at once. Only after that does the started branch set StartDate and the finished branch set FinishDate, along with saving any decouple stops. The comment there even admits that those times reach the database only through a later save. If no later save happens, the times are lost. I'll move the single SaveTrip call to after the whole started/finished block, just before the server notification that is skipped in demo mode or without a context. That way the saved trip has its status, changed date and start or finish time together. Calling SaveTrip a second time would also work, but it would write the row twice for no benefit.

Tests should pin down these points. Unit 3 with order "12D" gives "3-12D", and it differs from the key for unit 31 with order "2D". A stop element with empty longitude and latitude parses to 0 for both. After a trip is set to started, reading it back from the database shows StartDate set, and after it is set to finished, FinishDate is set.